The string accessors in the MassLynxClassLibrary wrapper (GetLibraryName, GetFormula, GetCAS, GetName, GetText, GetFlags, GetFilter) store the native string pointer in a local named pRec or pRecord. That reads as though it were the record handle. In the methods that also take a pRecord parameter, the two are easy to mix up, and someone could free the wrong pointer. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same native calls, same marshalling, and the same memory freed.

Each of these static helpers calls a native getter such as GetFormulaPtr(pThis, pRecord). It gets back an ANSI string pointer and copies it into a managed string with Marshal.PtrToStringAnsi. Then it releases the pointer with FreeCoTaskMem and returns the string. The logic is fine. The trouble is naming. In GetLibraryName the returned string pointer is called pRecord. In the six record accessors it is called pRec, right next to a parameter called pRecord that really is a record handle. A reader scanning FreeCoTaskMem(pRec) could easily think the record is being freed. A later edit might also swap pRec for pRecord and free memory the caller still owns.

The simplest fix is to name each local after the string it points to: pName, pFormula, pCAS, pName again in GetName, pText, pFlags and pFilter. That keeps the existing p-prefix style for IntPtr values and makes each FreeCoTaskMem call clearly about the returned string. I considered a shared helper that takes the pointer, marshals it and frees it. That would remove the duplication, but it changes the code's shape, and the request is only for clarity. I'm sticking to renames. The comment in GetText about freeing the returned pointer stays, and it now reads more clearly against pText.

The rename has to cover all three uses in each method: the assignment, the PtrToStringAnsi argument and the FreeCoTaskMem argument. Missing one would either fail to compile or quietly reference pRecord, which would be exactly the bug I'm trying to prevent. In the record methods the pRecord parameter must still go to the native getter unchanged, and it must never reach FreeCoTaskMem. The only naming clash is reusing pName in both GetLibraryName and GetName, and since those are separate method scopes it doesn't matter. Public signatures are untouched, so callers need no changes. I should still check whether any other helpers in this file use the same pRec pattern.

Since behaviour is meant to be identical, the existing tests should be enough. If I add one, it should open a library and read each field for a known record, then check the strings match expected values. Calling the accessors many times in a loop would also confirm that no double free or crash occurs, meaning the returned pointer, not the record handle, is what gets freed.